In FxReplica, every place that switches the replica weapon's aim control casts weapon._aimableWeapon to WeaponAim into a throwaway local before setting AimControl. This is repeated in setup, when attacking starts and when it stops. The casts are noisy and make the aim-control changes harder to read. Each place should set the aim mode directly, with the same behaviour as today.

In three spots FxReplica changes the weapon's aim mode. During setup it sets AimControls.Script. When attacking begins it sets Script again. When attacking stops, after TurnWeaponOff and WeaponStop, it sets Off. Each time the code first casts weapon._aimableWeapon to WeaponAim into a local (aimableWeapon or weaponAim) and then writes AimControl. The AimControls enum is reached through WeaponAim, so the field probably already has that type or a subtype, and the cast adds nothing. I'll assign through weapon._aimableWeapon.AimControl directly. This needs to be checked against how _aimableWeapon is declared. If it is declared as a base or interface type without AimControl, this won't compile, and the cast would have to stay.

The behaviour should not change. The enum values written, and their order relative to the other calls in each branch, stay the same. The cast makes no difference here: if direct access compiles, the cast is to the field's own type or a base type and cannot throw. Direct access would still throw if _aimableWeapon is null, just as the cast version does today. A quick play check is enough to confirm that the replica aims under Script control while attacking and goes to Off afterwards.